The configuration form has two misleading identifiers. The label that sits above the property grid, explaining that it gets and sets properties for the selected hosts, is named with "Grip" where "Grid" is meant, both in its field and in its designer Name string. The method that fills the property grid from the selected hosts builds its array in a variable named for invalidation, though it holds the objects that become the grid's SelectedObjects. The names should describe what they hold, so the code reads correctly and the designer stays consistent. Nothing visible to users should change.

The form declares a Label field called label_PropertyGripTip. It is constructed in InitializeComponent, given AutoSize, a location of (179, 24), a size of (205, 13), TabIndex 27, the Name string "label_PropertyGripTip", and the text "Get/set properties for the selected host(s):". It is then added to the form's Controls. Next to it is label_PropertyGrid, whose text is "Property List". "Grip" is plainly a typo for "Grid". The label describes propertyGrid_Settings, and its sibling already uses the right word.

Separately, the handler that reacts to host selection allocates an object array sized to listBox_Hosts.SelectedItems.Count. It walks the selected host names and reuses a cached property-page instance from mapHostName2Props, or creates one, fills it with getHostProps and caches it. Each instance goes into the array, and the array is assigned to propertyGrid_Settings.SelectedObjects. The array is called invalidateObjects, which suggests it is used to invalidate something. It is not. The comment above it even says the grid edits all the hosts at once through SelectedObjects. Calling it selectedObjects matches both the comment and the property it feeds.

I could rename only the field and leave the Name string alone, since the designer string has no effect on compilation. But a Name that no longer matches the field is the kind of drift the designer may notice or overwrite later. So I'll change the field declaration, the construction, the designer comment header, every property assignment, the Name string and the Controls.Add call together. Location, size, TabIndex and text stay exactly as they are, so layout and tab order don't move.

The risk is a leftover reference to the old name somewhere else in the project. That could be a resource file keyed by control name, or a designer-generated file if one exists. I still need to search the project for "PropertyGrip" and "invalidateObjects" to be sure nothing else points at them. The array rename is local to one method, so only its three uses there need to change: the allocation, the store inside the loop, and the final assignment. The loop logic and the caching stay untouched.

There is no behaviour to test beyond the build succeeding. The useful check is that the form still shows the tip label with the same text and position, and that selecting one or several hosts still fills the property grid with all of them. A quick manual run that selects multiple hosts covers it.